EDIImport fails to load the business class named in an EDI template when the application base path does not end with a directory separator, or when it runs on a host whose separator is not a backslash, such as a test runner. The class should load from the bin folder under the application base wherever the code runs.

Right now the assembly path is built by plain string joining: ApplicationBase, then the literal "bin\", then strObjectName. That only works when ApplicationBase already ends with a backslash. If it ends without one, "bin" is glued onto the last folder name. On a non-Windows host the backslash is not a separator at all. Either way Assembly.LoadFrom gets a path that does not exist, so CreateInstance is never reached and the import fails before any row is saved. I'll let IO.Path.Combine join the three parts, since it adds a separator only where one is missing. That is tidier than checking for a trailing slash myself. One difference to keep in mind: if ObjectName were ever a rooted path, Combine would return it unchanged, whereas before it was simply appended.

A test should run one full Excel import through an EDI template whose ObjectName is a dll copied into "bin" under the current base directory. It should check that LoadEDIFile, CheckDataValid and SaveToDB all succeed and that the expected department rows end up in MTDepartment.